When an object's theme applier has no sprite set for the current game style and theme, applying the theme wipes its sprite and animator to nothing. The object should instead keep the art it already has. Otherwise it becomes invisible or loses its animation in styles or themes that lack custom art.

Right now ApplyTheme records the zone and then assigns the result of GetThemeSprite(zone) to the SpriteRenderer and GetThemeAnimation(zone) to the Animator. Probably those return null when no matching entry exists, and the null overwrites whatever art the object had. I'm going to look up the spriteset once through GetSpriteset, using the zone's theme or "Ground" when the zone is null. If that returns null I return early and change nothing. Otherwise I take the sprite and animation from that one set, so the two parts can't come from different lookups.

When the lookup misses, the early return also skips setting triggered. thisZone is still set. I need to check whether subclasses or callers read triggered to decide whether to reapply the theme. Tests should check two things. An object whose catalogue lacks the current style/theme keeps its original sprite. A matching set swaps both the sprite and the controller.